EntityManager resolves enemy types, factions and appearances through identifiers that no longer match what the rest of the game uses. Arena fights should pick a random basic appearance the same way the crowd materials already do. Enemies spawned into the special friendly faction should be flagged as having a custom faction. Gold-pool appearance indices should map onto the custom appearance range. Otherwise spawned enemies can end up with the wrong look or faction.

In GetAppearanceForEnemyType, the random substitution keys off ChallengeEnemy.Type.BasicRandom. The crowd-materials version of the same method is being moved to check ChallengeEnemy.Type.Random before calling GetRandomBasicAppearance, so this copy should test Random too and keep the two consistent. The spawn path sets customFaction only when the faction equals EnemyFaction.Player. The Arena's "enemies left" count now compares against CharacterManager.SpecialFriendlyFaction, so I'll use that same value here instead of keeping a separate Player constant. The appearance-index mapping offsets past GoldPoolMax from Gold_QuadCannonMan, which looks like the wrong base. Overflow indices belong to the custom appearances, so CustomAppearance0 is the base.

I'm only swapping identifiers. The control flow and the `enemyAppearanceIndex + 1 >= GoldPoolMax` bound stay as they are. I still need to check that the CustomAppearance values in the enum are contiguous, or the offset will land on unrelated entries. Tests should confirm three things: Random resolves to a basic appearance, a spawn in the friendly faction sets customFaction, and index GoldPoolMax-1 maps to CustomAppearance0.